The UDP remoting receiver currently rebuilds whatever type a network packet names, including types that have nothing to do with the remoting library. Received packets should only ever yield the library's own types. Anything else should be dropped quietly, while normal traffic such as endpoint search requests keeps arriving. Otherwise bytes from the network can make the receiver load and build any type.

The receiver deserializes each packet with a BinaryFormatter set to full assembly names and no binder. So any serializable type in the payload gets built and handed to the PacketReceived callbacks. I could check the type of the packet's Data after deserializing. That is too late, though, because the object has already been constructed. Instead I give the formatter a SerializationBinder that accepts only types from the library's own assembly whose names start with "BradeRix." and throws a SerializationException for everything else. Two things still need a look. First, I need to confirm that the existing deserialize path catches that exception, so the listening loop keeps running. Second, library types such as NetworkEndPointSearchRequest probably carry only strings and their own types, but I should check that none of them holds a framework collection the binder would now reject.

The test starts the program and attaches a separate UdpRemotingReceiver to the platform's multicast address, port and namespace URL. It collects what arrives and sleeps briefly so the listener is up. It then sends an ArrayList, followed by a search request with a distinctive cookie. The test waits up to 5000 ms for that request to show up, which proves legitimate packets still get through. Finally it asserts that no ArrayList was ever received. Because the ArrayList goes out first, it has most likely been processed by the time the request is seen.